The left and right RAM DOOR OPEN annunciators on the air-conditioning panel don't light when the Zibo 737's ram door open datarefs are set. The signal goes to the ram door fault outputs instead. The open lights should follow the door-open state so the cockpit shows the aircraft correctly.

The handler for B738_annunciator_ram_door_open1 and B738_annunciator_ram_door_open2 first clamps any value above 0.0f to 1.0f. It then calls SendDigOut with CompType.LED, but the targets are AIR_CONDITIONING_ANNUN_RAM_DOOR_FAULT_LEFT and _RIGHT. So a door-open state lights the fault LEDs, and the actual open-indication LEDs never receive anything. The fix is to point each case at the matching open-indication component, AIR_CONDITIONAL_INDICATION_LIGHT_RAM_DOOR_OPEN_LEFT and _RIGHT. The clamping and the LED type stay as they are.

I'm keeping the mapping one-to-one, left to left and right to right, not swapping the sides. Whether anything else still drives the fault LEDs needs a look. Otherwise they go dark after this change, which may be fine if no fault dataref is wired. A test should set each open dataref to a positive value and to zero, and check that only the matching open LED turns on and off.